In a new game, the satellite bombs from levels 1 and 2 stay satellites forever. When the player reaches level 3 they should turn into flamingos in the same lanes, and at the next level into frogs, so the level progression carries on for bombs already falling.

Right now SatBombScript just inherits FireballBombScript and adds nothing. There is no level check, so satellites spawned early never change. The main bomb already spawns flamingos and holds a flamingo prefab. The flamingo already holds a frogBomb and, going by the existing test, already turns into a frog. So the only missing link is satellite to flamingo. I'll give SatBombScript its own flamingo field and override FixedUpdate. When FallingMonkey.level is 3 it instantiates the flamingo at its own position and rotation, spins it by a random 130–209 degrees to match the existing flamingo spin, copies monkeyObject and C1L2R3, mutes audio per StatHolderScript.soundoff, and destroys itself.

The scene setup must also wire satellite.flamingo to the same flamingo prefab. The test should load, step to get ten satellites, and record their lanes. Then it should fall to level 3 and check that no satellites remain, that the flamingos occupy the same lanes, and that each flamingo points at the monkey. Then it should fall further and check that frogs hold those lanes, with no player errors.